On the business partner form, changing the payment term sets a pending flag. A later add/update press can then ask whether to update that partner's documents, even if the user has since moved to a different partner or changed the term back or to another value. The prompt should only appear when the partner and payment term being saved are the ones the change was made on.

Right now, selecting a new value in combo "75" sets the static Module.PaymentTermsChanged. When add/update is pressed in OK mode with that flag set, the handler looks up the documents for cardCode. If any exist, it prompts with LRF.Translation.PaymentTermHasChanged and the count. The flag records only that something changed. It does not record which partner or which term. So a change on one partner, followed by navigating to another, can trigger the prompt and the bulk document update for the wrong card. Saving after further edits can do the same with a term that no longer matches.

I'll store the partner code from edit text "5" and the combo's integer value, joined with "|", in a static field when the combo changes. At save time I'll compare it against cardCode + "|" + paymentTermsId, and check that before the document count and the prompt. A plain string key is enough. I keep Module.PaymentTermsChanged as it is, and the flag is still cleared whatever the user answers. I'm assuming cardCode and paymentTermsId are read the same way at save time, which I still need to confirm. A test should cover three cases: change the term then save the same partner, which prompts; change it then save a different partner, which does not; change it then pick yet another term before saving.